When the Tencent engine is configured with an empty AppId, translation fails on parsing the project id instead of reporting "Tencent returned no translation" as Baidu does. Both engines should behave the same, and HTTP responses should be closed after they are read.

In the Tencent multiple-text path, `tencent_MT_Multiple.ProjectId` is set with `int.Parse(appid)`. An empty AppId makes this throw a format error, so the caller gets a parse failure and not the usual "Tencent returned no translation" message. The existing test only checks Baidu with an empty AppId. I will map an empty string to project id 0 and leave other values to `int.Parse`. A non-numeric AppId would still throw, but this fix covers only the empty case. Requests after that point are probably still sent, so the "no translation" result has to come from the engine's normal failure handling. That is worth checking.

While I'm in this code I will close the `StreamReader` and `HttpWebResponse` right after `ReadToEnd` in both request paths. I will also wrap the status-check response in `using`, so connections are not leaked across repeated calls.

For the test, I will turn the Baidu fact into a theory over "Baidu" and "Tencent". The JSON config will carry an empty AppId plus SecretId and SecretKey, so only the AppId is missing. The test asserts that every result's exception message is the engine name followed by " returned no translation".